The item shop screen code is cluttered with casts that do nothing: int screen sizes cast to float before arithmetic that already yields float, a cast on a value that is already a Hashtable, and similar casts on products and page indexes. They make the layout and paging maths harder to read and review, and the same pattern recurs in the setup, item select, card list, glitter effect and App Store shop screens. I want these redundant casts gone. Page counts, list offsets, swipe thresholds and touch hit tests must behave exactly as before.

The shop code computes its layout from Screen.width and Screen.height, which are ints, and nearly every use casts them to float first. In the page constructor the item list offsets are (float)Screen.width minus itemList.boundingBoxWidth, divided by 2f, plus offsetPosX. The touch handler flips the mouse y with (float)Screen.height minus vecTouchPos.y. Swipe detection compares against (float)Screen.width / 3f and / 30f. The debug loop casts ItemInfo.GetInfo(i) to Hashtable. Page setup divides (float)itemList.Count by (float)valIndexMax, and builds each page with valSpace * (float)i. currentOffsetPosX returns -(float)(valPageCurrent * valSpace). None of this is wrong. The casts are noise.

Each cast is redundant only if C# promotion already gives a float, so I check them one by one. Subtracting a float from an int yields a float, and vecTouchPos.y is a float. boundingBoxWidth and boundingBoxHeight are probably floats, and even if they were ints the following / 2f would still produce a float. Dividing an int by 3f or 30f is float division. valSpace * i and valPageCurrent * valSpace are float as long as valSpace is a float, which I need to confirm where it is declared. If valSpace were an int, currentOffsetPosX would still return the same value through the implicit conversion to its float return type. The Hashtable cast can only go if GetInfo is declared to return Hashtable. I need to check that on ItemInfo and SetupInfo. If it returns object, dropping the cast will not compile.

One cast has to stay. In the page count, the first (float) on itemList.Count keeps the division in float. Removing it would make Count / valIndexMax integer division, and with the + 0.9f the page count would come out differently. So I keep that cast and drop only the one on valIndexMax, since float divided by int is already float. I also keep the outer (int) that truncates to a page count. I'm not rewriting this as a ceiling helper, because that would be a behaviour change, not a cleanup.

The same casts appear elsewhere, so I'll clear them in the same pass. SetupSelect and ItemSelect use the identical centring expression, and SetupSelect also has a Hashtable cast. CardList flips touch y the same way. ShopForAppStore centres its background, button, title and menu rects this way. EffectGlitterObj casts the literals 128, 104 and 48, the already-float Random.value, and float literals such as (float)90.0f. There, (float)(5.0f * Random.value) becomes a plain parenthesised product, which is the same value. Other screens probably have similar casts and are worth a look, but each one needs the same per-expression check.

No runtime behaviour should change, and that is what a test should pin down. It should check the item list offsetPosX and offsetPosY for a given screen size and bounding box. It should check valPageMax across item counts: with valIndexMax at 6, a count of 7 gives 7/6 + 0.9, which truncates to 2, and exact multiples of 6 should not gain an extra page. It should check currentOffsetPosX after setting selectPage, including clamping at 0 and at arrayList.Count - 1. It should check the swipe thresholds and the touch band test against rect.y. A clean compile also confirms the GetInfo return type.